Several local variables in the NNTP client are named for something they do not hold. The status code parsed from a reply is called `ngStatus`. The last article number from a GROUP reply is called `start`. In the header-fetching routine, the first article number is called `max`, and a shadowing `start` is assigned then copied over it. This makes the range-fetch logic hard to read and easy to break. The names should match what the values are, and behaviour should stay exactly the same.

The GROUP reply is "211 count first last". In the header loop, ssrc[2] is parsed into `max`, but it is the lowest article number, and the loop runs from `max` up to `end`. When `articleDictionary.End` is positive, the code declares a local `start`, assigns End to it, and copies it into `max`. That local exists only to be copied. In the other routine, ssrc[3] (the last number) lands in `start`, which reads backwards. In the multi-line reader, `ngStatus` holds a generic three-digit status, not a newsgroup-specific one. I'm renaming these to `status`, `last` and `first`. I'm also assigning `articleDictionary.End` straight to `first` and dropping the intermediate `start`.

I considered renaming `end` as well. It already reads correctly and pairs with `articleDictionary.End`, so I'm leaving it alone. This is purely a rename. The `end>=first` guard, the inclusive `i<=end` loop bound, the Start/End bookkeeping and the MessageBox contents all stay the same. The resumed fetch still begins at the previous End, so that article is requested again, same as now. I need to check that nothing else in the method already declares `first`, `last` or `status`, or it won't compile. A regression check should confirm that a first fetch starts at ssrc[2], a later fetch starts at the stored End, and a 4xx/5xx reply still returns early without reading data lines.